Several names in the profile editor are misspelled or say the wrong thing. Code readers and new contributors get misled by them. A local that holds a file path is named as if it were a stream. The subnet validator is spelled "SubneMark" instead of "SubnetMask". A DNS setter's name has a stray "Auto" that doesn't match what it does. Related code has similar problems, such as a list called "Selectedrofiles", an XML element called an "ID", and TextBlocks named for the wrong content. I want these identifiers to say what they hold or do, with no change in behaviour.

In the icon-copy path of AddEditProfile, the code joins CommonMethods.ImgDirInfo with the file name into a string called destinationFileStream. That value is only ever a path. It goes to File.Exists, then either to File.Copy before being inserted at the front of imgSrcProfileIcon, or to Items.IndexOf. No stream is ever opened. So I'll call it destinationFilePath, since anyone reading "Stream" would go looking for a dispose that doesn't exist. The comments around it already talk about a path, so they can stay.

The validation method calls Common.IsValidSubneMark, which is a typo. Its doc comment also says "subnet mark". I'll rename the method to IsValidSubnetMask and fix the comment. The OctetPattern and the regex logic stay as they are. Because this is a public static member, every caller has to move with it. This file's validation branch is one caller, and I still need to search the whole project for any others. SetValuesAutoToObtainDNS takes the auto-DNS flag and both DNS nodes, so "Auto" in the name is misleading. I'll rename it SetValuesToObtainDNS and update the string inside its Log.AddLog call, so logged errors name the real method. Its call sites need the same update, and I still need to find them.

In the other files I'll make the same kind of fixes while I'm there:
- lstSelectedrofiles becomes lstRefreshedProfiles.
- The XmlElement newProfileID is really a whole Profile element, so it becomes newProfileElement, both as the parameter of AddingValueToExistingProfile and in its callers.
- The TextBlocks activeStatus/pro/status actually read the profile id and the IsActive text, so they become tbProfileId, proId and tbIsActive.

I'm only renaming. I'm not going to touch the odd cases the comments describe, such as IndexOf returning -1, or lastBorder not being a profile card.

The main check is that the build passes. Next, a run-through should show the same behaviour as before: adding an existing icon selects it, adding a new icon puts it first in the list, a bad subnet mask still produces "Invalid Subnet Mask", and activating or deactivating a profile still rewrites its XML node the same way. A unit test on IsValidSubnetMask, covering one valid and one invalid mask, would pin the renamed public method in place.